Eight batch update and delete methods in the EEFF data-access class, for cuentas, grupos, rubros and tipo plantilla, track failure in the error flag `pcError` in a roundabout way. It starts as a failure and is reset to success only after the connection opens. This makes it hard to see when the method returns false. I want each method to read plainly: success unless something goes wrong, and an explicit failure when the connection cannot be opened. Callers depend on the boolean result, so the observable behaviour must stay exactly the same.

Today each of these eight methods declares `Int32 pcError = 1` and calls `SqlConexion(true)`. Only inside the connected branch does it set `pcError = 0` and enter the try block, which runs the store procedure over the list. The method then returns `pcError == 0`. So the connection-failure path is never written anywhere. It works only because the initial value of 1 is never overwritten. A reader has to trace the whole method to learn that an unopened connection yields false. The flag also means "failure" at declaration and "success" a few lines later, which makes the code harder to read.

I want success to be the default, with each failure cause assigned where it happens. So I will initialise `pcError` to 0 and drop the reset inside the connected branch. I will also give the `if (SqlConexion(true))` block an `else pcError = 1;`. The try block stays as it is. Whatever the catch already does to `pcError` (probably it sets it to a non-zero value or to a code from the procedure) is untouched. `SqlDesconexion()` still runs after the try, only on the connected path.

There is an alternative: return false early when the connection fails, with a guard clause before the try. That reads well too. But it changes the method's shape more, and it breaks the single-exit style these methods share with the rest of the file. An `else` keeps one `return (pcError == 0)` at the bottom and matches the existing nesting, so the edit stays small and uniform across all eight methods.

Now the equivalence, case by case. If the connection opens, the old code set 0 before the try and the new code starts at 0. Both then run the same try body, so whatever it assigns gives the same final value. If the connection does not open, the old code left the value at 1 and the new `else` sets 1. Both return false. No method touches `pcError` outside these two branches, so the result is the same in every case. An empty list should still return true when connected, because the loop body never runs and the flag stays 0, as it did before.

The same pattern appears in `USP_TCUENTAS_PLANTILLA_EEFF_DELETE`/`UPDATE`, `USP_TGRUPOS_PLANTILLA_EEFF_UPDATE`/`DELETE`, `USP_TRUBROS_PLANTILLA_EEFF_UPDATE`/`DELETE` and `USP_TTIPO_PLANTILLA_EEFF_DELETE`/`UPDATE`. All eight should get the same treatment so the file stays consistent. Other methods in the class that use a similar flag are worth a look, to see whether they follow this shape or another. I won't touch their bodies, since no caller-visible behaviour changes. No callers need updating because the signatures and return semantics are the same.

A test should pin down three things for each method. First, with the connection forced to fail, the method returns false and never calls the store procedure. Second, with a working connection and valid rows, it returns true. Third, with a working connection and a procedure that raises an error, it returns false, as it did before. A case with an empty list on a good connection returning true is also worth keeping, to make sure the default of 0 is what the method reports when nothing runs.